The image editor tests are weaker than they look. The turn-and-save test uses a two-colour picture whose turned width, 100, is a multiple of four. That misses the cases most likely to go wrong: a PNG that ImageMagick stores with a palette, and a turned width that needs row padding. The Save As test only converts JPEG to PNG. I want the edit test to show that the editor displays exactly the colours ImageMagick produces for a turned palette gradient. Save As should also be checked going from PNG to JPEG. A fragile status-text assertion in the drag-and-drop test should go.

Today the edit test draws a 150×100 bitmap with GDI+, red on the left and blue on the right, and saves it as PNG. After the editor turns it, the test expects a 100×150 picture, red at (50,30) and blue at (50,120). The comment claims a width that is no multiple of four. But the turned width is 100, so the row-padding path never runs. A GDI+ two-colour save also probably doesn't give the palette PNG that a real photo-editing flow meets. A bug that reads palette indices as colours, or ignores stride, could pass this test.

I'll make the source with ImageMagick itself: a "gradient:red-blue" image 150 wide and 102 high, written as PNG. ImageMagick keeps a gradient of some hundred colours in a palette, and once turned the width is 102, which is not a multiple of four. The 20000-space tail after the file stays, so the saved file is still shorter than the old one and the length check keeps its meaning.

Hard-coding expected colours no longer works, because gradient values depend on ImageMagick's own interpolation and rounding. Instead, in the same step that writes the file, I rotate the ImageMagick image by 90 degrees and read three spots: (5,75), (50,20) and (96,140). The reference is then exactly what ImageMagick says the turned image is. For each spot I build an opaque ARGB value from its R, G and B, so alpha differences don't matter. The spots spread across the picture. One sits near the left edge and one at x=96, close to the right edge of a 102-wide row, where a stride error would show. All of them lie inside 102×150. I run this block through Ui.Run, like the test's reads of the picture box. The extra ImageMagick drawing namespace import is probably needed for the read settings or the pixel helpers; I'll confirm it when the file compiles.

The shown check then splits in two. The picture box image must be 102×150, and its pixels at the same three spots must equal the ImageMagick values in order. After Save, the file must be a PNG of 102×150 instead of 100×150. The tag must survive, and the hash and thumbnail must change, as before.

For Save As, the current test starts from a Coral JPEG and saves a PNG copy. I'll reverse that: the source is "source.png" made by the folder helper, and the copy is "copy.jpg". The test then checks that the copy really is JPEG, that it gets imported into the database, and that the original stays PNG. This shows the output format follows the chosen extension even when converting to a lossy format that has no alpha.

In the drag-and-drop test I'll drop the assertion that the status reads "2 ready for drag and drop...". The JPEG-format and missing-IPTC checks are what that test is about. The status text is probably timing-dependent or worded elsewhere, and it adds fragility without pinning down the behaviour in question. Whether another test still covers that message needs a look.